WeaponUpgradeLevel gives back two different sentinels for "no level". It returns -1 when the player doesn't own the weapon and -2 when the campaign stage doesn't hand it out. Callers that treat -2 as level 0 trip over the -1 case. An unowned weapon should report the same -2 value.

Today WeaponUpgradeLevelPlayers returns weapons[weapon] when the dictionary has the key, and -1 when it doesn't. WeaponUpgradeLevel probably passes that value through in the non-campaign case. Its doc comment describes the two sentinels separately. According to that comment, WeaponUpgradeHelper quietly takes -2 as level 0, so -1 is a second "missing" value that consumers have to know about.

I could make every consumer handle both sentinels. The simpler fix is to change the fallback in WeaponUpgradeLevelPlayers to -2 and rewrite the summary so that -2 covers both cases. Any code that checks for -1 on purpose still needs a look, because it would stop matching after this. The existing ProfileTests case queries M2 before AddWeapon with isCampaign false, and it should now expect -2 in place of -1.